Keyword lists cannot be saved: writing one returns without storing anything, so a list built in code never reaches the archive. Reading a keyword group by name also fails to find groups that do exist. A configuration entry's component is stored in the wrong field, so it cannot be found under its component later. Removing cross-links for a target should match the two GUIDs regardless of letter case, without otherwise changing the from/target pair. Keyword lists should round-trip through write and read, and configuration entries should be stored under their component.

Right now WriteKeyword reads the group name from the passed ELOKeyword and then does nothing else. The read side has its own bug. GetKeyword-style lookup parses "groupid = ?" against swlgrp, but the group's key field there is swlgroupid; groupid is the swl entry's reference through CompoundKey1. So the criteria query the wrong member. Separately, WriteConfiguration assigns cfgComponent to cfggroup when the matching column is cfgcomponent, so a later query by component misses the row. In RemoveCrossLinksForTarget, NormalizeLinkPair probably does more than upper-case the GUIDs, perhaps reordering the pair. This method only needs case-insensitive matching with the direction kept, so I will upper-case both GUIDs inline.

For the write, I fetch the swlgrp by key from the session and create it if it's missing. A new group gets a fresh guid and swllock -1. Either way it gets the active user and a current UTC timestamp, with swltstampsync equal to swltstamp, and is saved. Patching individual entries would mean diffing the tree against stored order ids. It is simpler to delete every swl row whose CompoundKey1.groupid equals the group and rewrite the whole list. I materialise the collection before deleting so I am not mutating while I enumerate.

The tree is stored flat, and the order id encodes the hierarchy. The reader hangs each entry below the entry whose id is a prefix of its own. So I write recursively, parents before their children. Any child without an ID gets its parent's ID plus its index as two digits. Children of the root kwList get no prefix, since the root itself is not stored. Children that already carry IDs keep them, and I assume those are consistent with this prefix scheme. Two-digit formatting means more than 100 siblings at one level would break the prefix ordering. I accept that limit for keyword lists. Each entry gets the group object, the order id and the text.

Tests should cover a few things. A configuration written with a component must be found under that component. A nested keyword list, written and read back, must keep its texts and its parent/child structure. Writing the same group twice must replace its entries, not duplicate them. Looking up a keyword group by name must find it. A cross-link removal called with lower-case GUIDs should remove links stored in upper case.